The battle code needs fixing in three places.

First, it no longer builds against the updated protocol. Response result values are now typed rather than plain integers, and the battle start request takes the group index in a narrower type. Every place that checks a server result, or fills that request field, needs to follow.

Second, the skill-condition bit for stage type 5 is 8, the same as type 4. Skills that target type-5 stages can't be told apart from type-4 ones.

Third, clearing the sudden-event battle state leaves the achieve-time event flag set. It then leaks into the next battle.

The battle module compares each server reply's iResultValue with an integer: (int)Response_Result._600 for battle start, _2700 for accepting a sudden event, _1900 for the consume call, and _4329 and _4393 for free rebirth. The protocol types for these replies have changed. Other modules now compare iResultValue straight against Response_Result members. That suggests the field is now the enum itself, and comparing an enum against an int is no longer accepted. The battle start request's m_SelectGroupIndex also seems to have become a byte, so the (int) cast on CurrentBattleInfo.party.GroupIndex no longer fits.

For the results, I could rewrite each check as a comparison between enum members. I'd rather cast iResultValue to int and keep comparing against the same cast codes. That is the smallest edit, the numeric meaning of each check is plain to read, and it stays correct whatever underlying type the enum has. The logic around each check stays as it is. On a mismatch, battle start still calls this.Error with the raw value, the sudden-event accept still calls SuddenEventCallBack(false), and the consume path still calls callback(false). For free rebirth, the success branch still updates the guild member's free revival count and reports true, and the non-admin code still reports false. For the group index, a byte cast matches the field. A group index should be small, but it's probably worth checking that GroupIndex can never go past a byte's range.

StageTypeToSkillCondX is a separate bug. The summary even admits that types 4 and 5 both map to 8 and that nothing yields 16. Every other listed type follows 1 << (type - 1): 2 gives 2, 3 gives 4, 6 gives 32, and so on. With 5 mapped to 8, a skill gated on type-5 stages fires on type-4 stages exactly when it fires on type 5. I'll change case 5 to return 16 and rewrite the comment to state the shift rule. A missing stage or an unlisted type still gives 0. Any skill data written to work around the old collision would need a look, but I expect the table values already use 16 for type 5.

The method that resets the sudden-event state clears IsSuddenEventBattle and BattleLimitTime but not IsAchieveTimeEvent. If a sudden event sets that flag, it survives into later ordinary battles. Those battles would then probably be judged by an achieve-time goal that no longer applies. I'll reset it to false in the same place.

Tests should cover the following:
- Stage-type mapping: type 4 gives 8, type 5 gives 16, type 6 gives 32, and an unknown stage gives 0.
- Result handling: each reply's success code still takes the success path, and any other code takes the failure path.
- Reset: after the reset runs, IsAchieveTimeEvent is false along with the other two fields.
- Battle start request: it still carries the selected group index correctly.